Time offers never appear in the game: no button for a running offer shows on the HUD, and its window cannot be opened from one. A player with an active, unexpired time offer should see its button, be able to open the offer window from it, stay on the window after a buy that is not paid, and be able to close it.

The installer binds the one-item and many-items offer windows, but nothing binds the time-offer pieces. TimeOfferHelper, the TimeOfferIconPanel, TimeOfferIconPanelManager and TimeOffersManager are never put in the container. So TimeOffersManager never ticks or initializes, no icon panel is instantiated, and the running offers never get buttons. I bind the helper and the two managers as singles. The managers go through BindInterfacesAndSelfTo so that Zenject drives ITickable and the new IInitializable, and Initialize can load the saved state and create the buttons. The panel comes from the prefab under Prefabs/UI/Panels/TimeOfferIcons via FromComponentInNewPrefab, so it exists once per scene.

Other pieces have to change with this. The manager persists the active offers under its save key plus ".active" and hands each window its offer. It now depends on the advanced shop manager rather than ModernShopManager, which I still need to check is bound here. A test should seed an active offer, reload the scene, click its button, and assert four things. The window is shown, it shows that offer's ShopUid, it stays shown after an unpaid buy, and it hides on close.